When a UI slot is reassigned from one pack to another, it keeps listening to the old pack's unlock-start event. When that earlier pack begins unlocking, the slot reacts as if its current pack had started. Reassigning a slot should stop all reactions to the pack it previously showed.

In the setup method, `packItem = pack` runs before the cleanup. The cleanup then checks `packItem != null` and calls `onStartUnlock.RemoveListener(OnStartUnlock)`, but by that point `packItem` already holds the new pack. So the listener is removed from the new pack, which has none yet, and is then added to the new pack again. The old pack keeps its subscription. Every reassignment leaves one more stale listener behind, and `OnStartUnlock` fires for packs the slot no longer shows.

The fix is to move the unsubscribe so it runs before `packItem` is overwritten. Then it acts on the previous pack, and the `!= null` guard still covers the first assignment. I am only reordering the lines. I am not caching the old reference in a local, because this is simpler.

One edge case is reassigning the same pack. It gets removed and then re-added, so the listener count stays at one. A test should assign pack A, then pack B, trigger A's `onStartUnlock`, and assert the slot does not respond, while triggering B's does.